Record Payment has two faults when it is used beside an invoice. Opened with no person given, its invoice list stays empty, even though the Employee box shows someone who owes on open invoices. Saving a payment while the window of a just-created invoice is still open shows the false message "Invoice 0 could not be found". A user should be able to pick that person's invoices and save without a spurious error, because the message makes it look as if the payment failed.

The payment form fills the detail grid's invoice list only when the caller passes an employeeID. Opened from the menu with NullableInt.Null, it never calls ctlDetail.RequeryInvoicesList, so the invoice column offers nothing for the person the Employee box lands on. I will instead requery from the box's RequeriedFirstTime event, using ctlEmployeeID.SelectedInt when SelectedID is not null. The list then follows whichever person the box actually shows, whether the caller chose that person or the box's default ordering did. Hooking the event, rather than reading the selection right after Init, probably matters because the box may not hold a selection until its first requery has finished. I still need to check that a passed employeeID becomes the box's selection, so the case that works today keeps working.

The false message comes from RequeryPayment on the invoice form. It is probably run when a payment is saved. It reads the invoice through ctlInvoiceCredit1.InvoiceID, which is the ID the credit grid was last requeried with. For a new invoice that is still 0 after Apply, so Invoices.Select finds nothing and a FriendlyException is thrown. The form's own InvoiceID is set on saving, so I will use that. I will also return early when InvoiceID is null, because an unsaved invoice has no payments. Refreshing the credit grid on every save would also fix it, but it is indirect, and the grid's ID is not what this method means.

The test should open a new invoice for an employee, add a 50 line and apply it, then open Record Payment with no person. The employee's last name must sort first so the box starts on them. The test checks that the invoice ID is offered, saves 30 against it without an exception, and confirms the balance is 20. It then deletes the payment, invoice and employee.